Top-level model variables whose names contain no namespace delimiter get a wrong short name: the display name loses its leading characters instead of staying whole. Separately, the engine never binds the native library's kill entry point, so requests to kill a running model cannot reach the native side. Both need fixing so variable lists read correctly and a hard stop works.

When variables are registered, the short name comes from `item.Substring(item.LastIndexOf(this.NameSpaceDelimiter) + this.NameSpaceDelimiter.Length)`. For a namespaced name such as "my__submodel__myvariable" this yields "myvariable". When the delimiter is absent, `LastIndexOf` returns -1, so the start index becomes `Length - 1`. With "__" that drops one leading character, and a longer delimiter drops more. If the name is shorter than that offset, `Substring` throws. I store the index in a local, `cut`, and keep `item` whole when `cut < 0`. Otherwise the existing slicing stays. Both `Name` and `FormattedName` get the corrected value, as they do now. I don't change the lookup key `Variables[item]`, since it is still the full name. A test should register a delimiter-free name, a namespaced one, and a name shorter than the delimiter, and check that the first keeps every character, the second still yields the last segment, and the third does not throw.

In the native loader, `csumo_force_quit` is bound through `GetFunction` with the `csumo_handled_f` signature, but `csumo_kill` is not. The field is probably declared already and stays null, so any call through it fails. I bind it the same way with the same delegate type. I still need to check that the field exists and that callers use it, and whether `GetFunction` copes with a library that lacks this export.